A public helper in the recent-documents code has a misspelled name, `GetLastWritenTime`, which reads badly and is hard to search for. It should be spelled correctly, and every caller should use the corrected spelling so the project still builds.

In the recent-documents class, the static method `GetLastWritenTime(CoreCategoryType)` resolves the category's path. It returns the directory's last write time when the directory exists and `DateTime.MinValue` otherwise. The behaviour is fine; only the name is misspelled. In this model file, two places fill `FileCategoryInfo.LastWriteTime` through it: one inside the branch that counts categories with `nCount`, the other just before `m_files.Add(item, tempCategoryInfo)`. I am doing a straight rename to `GetLastWriteTime`. That matches both the property it feeds and the `Directory.GetLastWriteTime` call inside it. I am not keeping an obsolete forwarding alias, because the callers are ours and can be updated now.

The body stays as it is, so missing directories still yield `DateTime.MinValue`. Other call sites probably exist beyond these two, so I need to search the whole solution for the old spelling, including reflection or string uses. A compile is the main check. A test on a missing category path returning `DateTime.MinValue` would confirm nothing else moved.